The report control's right-click menu lets users choose the style of horizontal and vertical grid lines, but there is no way to change the colour of those lines. People who restyle a report, for example to make the grid fainter or to match a colour scheme, have to live with whatever colour the grid already has. Under "Grid Line Styles" the menu should offer a "Grid Line Color..." entry. It should let the user pick a colour, and that colour should then be used for the grid lines of the report.

Right now the "Grid &Line Styles" submenu of the report control's context menu holds only horizontalToolStripMenuItem and verticalToolStripMenuItem. Each of those opens its own list of styles, such as "S&olid", large dots and dashes, and each style item has a Click handler in the code-behind. Nothing in the menu deals with colour, so the grid-line colour can only be set from code, if at all.

I add the new item as a third entry in that same submenu rather than at the top level of contextMenuStrip1. Grid-line appearance already lives there, so colour belongs next to the styles. I put the ellipsis in the text, "Grid Line &Color...", because the item opens a dialog. The &C mnemonic doesn't clash with "&Line", the access key of the parent item. Its siblings in the submenu use the access keys of "Horizontal" and "Vertical", and I still need to confirm those aren't C. The control already declares colorDialog1, so I'll reuse that dialog and not create another. I declare the field next to the other style items and give it the usual designer block of Name, Size, Text and Click.

The designer changes are the easy half. The Click handler gridLineColorToolStripMenuItem_Click still has to be written in the code-behind, or the project won't build. It should probably seed colorDialog1 with the grid's current colour. It should apply the colour only when the dialog returns OK, so Cancel leaves the grid as it was. After applying it the grid should be redrawn. I still need to check which PaintManager property holds the grid-line colour, and whether one colour covers both horizontal and vertical lines. The item sits at the submenu level, not inside the horizontal or vertical lists, which suggests one shared colour.

For tests, the report test fixture already finds menu items by submenu and text through Item(Submenu, Text). A test should pin down that "Grid &Line Styles" contains "Grid Line &Color..." with a Click handler attached. If the dialog can be stubbed, the test should also check that a chosen colour reaches the grid's paint manager and that cancelling changes nothing.